In the bill code that marks dishes sharing the same hot-pot base, the loop clearing `ispackage` on repeated lines tracks its state in two variables called `flag` and `flag1`. Nobody can tell what either one means without tracing the loop by hand. I want names that say what each one tracks, so the logic is readable. Which lines end up with a null `ispackage` must not change.

The loop walks `_posSaleDetails` in adjacent pairs. When line i and line i+1 have equal `DetailLocalCode` values, `flag1` becomes true; when they differ, both variables reset. `flag` turns true once `flag1` is true and `flag` is not yet set. Line i+1 then gets `ispackage` nulled whenever `flag` is true, and otherwise keeps its value. When the outer check fails, only `flag` resets; per the comment, that check is probably about a non-null `DetailLocalCode`. So `flag` means "we are inside a run of equal codes" and `flag1` means "this line matches the next one". I'll rename them `inSameCodeRun` and `sameCodeAsNext`, which also matches the existing comment about runs.

I'm tempted to simplify, since `sameCodeAsNext` is set and read within the same branch and looks redundant. But this mutates the shared list that the grid and any reprint read, so I'm keeping the control flow and every assignment as they are and changing names only. The outer else branch still leaves `sameCodeAsNext` untouched; that's harmless, because it is rewritten before it is read. A test should fix the resulting `ispackage` values for a sequence such as A, A, A, B, B, C, plus entries without a code. It should confirm that the first line of each run keeps its value and the later lines in the run become null, and that the output is the same before and after the rename.